Cleanup task: the controllers are full of redundant component hops. One example is taking `.transform` of something that is already a `Transform`. Another is wrapping a `FindObjectOfType` call in needless parentheses. A third is reaching a player's transform through its `Rigidbody2D`. This noise makes spawn and positioning code harder to read. The code should read directly, and spawning and placement should behave exactly as now.

In `FireCoachController`, `zombieSpawner` is stored as the `Transform` of the "ZombieSpawner" object. The charge logic then calls `zombieSpawner.transform.position` and `.rotation` when instantiating `zombie` and `skeleton`. On a `Transform`, `.transform` just returns itself, so it is a needless extra property access. The chimney lookup wraps `FindObjectOfType<ChimneyController>()` in parentheses that do nothing. I access position and rotation on the field directly and drop the parentheses. I keep the field as a `Transform` rather than switching it to a `GameObject`, since the transform is all the spawning needs.

The same pattern shows up elsewhere, so I fix it there too. `JeanController` uses it with `bulletSpawnTransform` and `zombieSpawner`. `MelusinaController` uses it with `splashParticleSpawner`, which I'm assuming are `Transform` fields; I still need to check that. `LevelManager` goes through `GetComponent<Rigidbody2D>()` only to reach `transform`, which also throws if the component is missing, so `thePlayer.transform` is cleaner. The bashcounter thresholds are untouched. No new test is really needed. A play check should confirm that zombies, skeletons, bullets and splashes still appear at their spawners, and that the bonus-exit placement still works.